The global map screen classes, such as InputReceiver, carry a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every type, field, property and method. The numbers mean nothing to anyone working on the code. They crowd out the comments that do explain behaviour, and they read as if they must be kept in sync when they need not be. Please strip this noise from InputReceiver and the neighbouring global map screen files. The useful explanatory comments must stay, and behaviour must not change at all.

InputReceiver holds three private fields (_popupController, _inputHandler, _viewport), a nested TouchState struct with two auto-properties, and the methods Init, Update, LabelPressed, TryOpen, TryConsumeBackKey and GetTouchState. Each of these carries one or more comment lines made of a token number, a RID, an RVA and a file offset. Each property also has extra "(get) Token" and "(set) Token" lines. No code reads these values, and nothing in the file refers to them. When someone adds or moves a member, no one knows whether to invent a new token or to leave it out. So the comments are pure clutter.

The cleanest fix is to delete every one of these lines outright. The other options would be to keep them and keep them current, or to replace them with a short summary per member. Keeping them current makes no sense, because no maintained number exists to track. Adding generated-style summaries to every member would only swap one kind of boilerplate for another. Members like Init or LabelPressed already read clearly from their names. Where a member does need an explanation, a real prose comment is already there. Examples are the note in the TouchState constructor about zeroing the struct so the auto-property backing fields are assigned, the note in Update that map input stops while only UI is interactable, including the back key, and the note in LabelPressed that a drag ending on a label is not a press.

The care needed is mostly in what not to touch. The [StructLayout(LayoutKind.Sequential, Size = 1)] attribute on TouchState sits directly under one of these comments, and it has to survive exactly as is. The behavioural comments inside method bodies must stay word for word. The private set accessors on TouchPosition and TouchOrClickEnded stay unchanged. Only whole comment lines go, so no statement, attribute or signature shifts. Blank lines between members stay, so the layout keeps its current shape.

The same pattern appears across the namespace, so I'll clean the siblings in the same pass and leave nothing half done. That means GlobalMapScreenParameters, InputSignalsHandler, GlobalMapScreen and ViewStateEnumsPool in the Entities namespace, which includes its nested MapObjectEnumComparer. In those files I'll also keep the real explanations. These include the note that CompareWithImpl treats any two parameter sets as equal, the back-key ordering in BackKeyPresed, the once-only firing in ProcessDelayedAction, and the OnDisable note about dropping a pending popup. Other files in the project probably carry the same comments, and they need a look, but that can follow separately.

No behaviour changes, so there is nothing new to test functionally. What should be checked is that the project still compiles and any existing tests still pass. A plain text search over these files for "// Token:", "RVA:" and "File Offset:" should come back empty. A quick review should confirm that each remaining explanatory comment still sits above the code it describes.